Deleting a file record through FileDetailsData does not touch the file at all. Both the tagged delete and the physical delete act on the birth registration that has the same ID, so births vanish while file records stay. Deleting a file should remove or tag only the file record and leave any birth with that ID untouched.

Right now the FileDetails delete methods build their parameters from BirthRegistrationParams.ID. The tagged path reads through SelectBirthRegistration and sets IsDeleted. Both paths then pass TableName.BirthRegistration to the DataConnector. The connector picks its SQL by switching on the table and reading the enum name: PhysicalDeleteQueries for physical deletes and TaggedDeleteQueries for tagged ones. Neither enum has an entry for file details, so there is nothing the file logic could point to. I'm adding DeleteFileDetails to PhysicalDeleteQueries and SaveFileDetails to TaggedDeleteQueries. That follows the existing pattern where a tagged delete is a "Save" of the row with the flag set. I'm also adding matching TableName.FileDetails cases in both connector switches. The stored procedures behind those names probably need to exist in the database as well, which still needs checking.

The FileDetails methods then switch to FileParams.id, SelectFile, FileParams.Deleted and TableName.FileDetails. The test should create a file and a birth that share an id, chosen outside both key sequences. It should check that tagging or physically deleting the file removes only the file, that a second tag or a tag on an unknown id returns false, and that the births are still there afterwards.